The calculator popup form for spin edits has no public way to be created from its owning edit. Because of that, the field that refers to the owner and the button array are never set, and button clicks go nowhere. The form should be constructible from the popup edit that hosts it. Pressing an operator or equals key should push the displayed result back into that edit. Digit keys, C, CE and minus should only update the display.

Right now `owner` is declared readonly but nothing ever assigns it, so it is always null. `calcButtons` has no initializer either, so any code that iterates it before the buttons are built fails. The click handler casts the sender to `CalculatorButton` and calls `ApplyButtonClick(btn.ButtonType)`, but that method does not exist in this form yet. I want a public constructor that takes the `PopupBaseEdit`, passes it to the base, and sets `owner` with a soft cast to `ICalcPopupEdit`. OpSpin implements that interface and also handles Tab. An edit that does not implement it leaves `owner` null, so any code that uses `owner` still needs a null check, and I need to look at it.

`ApplyButtonClick` will call `ApplyValue(DisplayValue)` only when `ButtonIsNotHandledByCustomLogic(type)` is true, meaning the key is not one the form types into the display itself. It always records `lastButtonType`. I will initialize `calcButtons` to an empty array so it is never null. Tests should check that digits, C, CE and minus leave the edit's value unchanged, that an operator or equals commits the displayed value, and that `lastButtonType` is updated in both cases.